In the alignment decision instruction's Run method, a local boolean that records whether this ship is its fighter wing's lead member has the meaningless name `flag`. This makes the condition for queuing the alignment instruction hard to read. The variable should carry a descriptive name, with behaviour left exactly as it is, so the decision logic reads clearly to maintainers.

Run first sets a boolean to true when m_wingMember is non-null and is the lead member of its fighter wing. It then queues m_instructionIfCanAlign only when three things hold: the alignment booking reports that alignment is available for m_slotsToLookFor under m_useAlignmentLimit, the player ship is not stealthed, and that boolean is false. The comment already says a wing lead never takes an alignment slot, but the name `flag` hides this intent at the point where it is used. Renaming it to isWingLead makes the final condition explain itself. I am doing the same kind of cleanup in neighbouring instruction and projectile classes.

This is a pure rename. The assignment, the null check and the order of the condition stay the same, so no ship changes which instruction it queues. There is nothing new to test. Any existing coverage of the lead, non-lead, stealthed and no-slot cases should pass unchanged. The only things to check are that both uses are updated and that the code compiles.